The presenters for access-controller hardware lists (outputs, inputs, function keys, displays) sit on a separate hardware-specific list base, while other entity lists probably use the general entity-list presenter base. Two parallel hierarchies with different hook names (ReadAll/Read/Fill/Delete versus the general ones) make the code harder to follow. Any fix to list behaviour also has to be made twice. I want these hardware list presenters to run on the same base as other entity lists. Loading, filtering by controller, adding, editing and deleting should behave exactly as they do now.

Today OutputListViewPresenter derives from HardwareListViewPresenter<IOutputListView, Output> and overrides ReadAll, which returns an IList<Output>, along with Read(int), Fill(Output[]) and Delete(Output). It creates its add and edit presenters through ViewPresenterManager. The same shape repeats in the input, function key and display presenters. The hardware base probably duplicates what EntityListViewPresenter already offers, under different names. I want to retire that split by moving all four presenters onto EntityListViewPresenter at once, since they share the pattern.

I could keep HardwareListViewPresenter as a thin adapter over the entity base. That would keep two sets of hook names alive for no real gain. I would rather rename the overrides to the entity base's contract: GetEntities, GetEntity, FillControls and DeleteEntity. The presenter manager is reached through PresenterManager there. GetEntities returns IEnumerable<Output>. The existing bodies that return controller outputs or AccessControllers.GetAllOutputs() still satisfy that, so the filtering logic can stay unchanged. The filter still uses InputListViewPresenter.GetAccessControllerId with the "_Outputs" suffix. CreateAddViewPresenter still returns null when no controller ID is present. DeleteEntity still looks up the owning controller via AccessControllerID.GetValueOrDefault() before calling DeleteOutput.

Other things need a look. I need to confirm that EntityListViewPresenter exposes MasterDetailsViewParameters, ViewRunParameters, ListView, GetProxyService and ControllerObjectLists, because the input and function key presenters use ControllerObjectLists. HardwareListViewPresenter can probably be deleted once nothing references it. Tests should pin down three things. With a "{id}_Outputs" parameter, only that controller's outputs fill the view. Without a controller ID, no add presenter is created. Delete still routes to the right controller.